The folder selection in the CSDemo app does not work on Mono. Showing the folder picker fails because the nested FolderBrowser dialog of FolderNameEditor is not implemented there, and its ShowDialog throws. Users need to pick a folder, for example a target for saving tracks or copying a disc, and get back the chosen path on Mono.

Right now SelectFolder derives from FolderNameEditor only so that it can use the nested FolderBrowser. It keeps one instance in fDialog, and ShowDlg displays that same instance. GetPath then reads DirectoryPath from it. On Mono, FolderBrowser.ShowDialog throws, so every caller that asks for a folder fails before the user can choose one. The fix is to swap fDialog for the Windows Forms FolderBrowserDialog and read SelectedPath in GetPath. I keep a single reused instance so GetPath still reads the dialog that was shown. I also leave the class deriving from FolderNameEditor and update its summary comment to explain why it does not use the nested browser.

ShowDlg still needs a look. It calls fDialog's ShowDialog, and its return type and any DialogResult checks have to line up with FolderBrowserDialog. The description field and the root folder setup differ between the two dialogs, so those may need adjusting too. The test harness now opens a folder dialog's tree at a typed path, so a test should drive a menu that asks for a folder. It should type a directory, press Return, and assert that the chosen path is used, for example as the folder a saved track lands in.